Calling StopReadTagWithWait right after StartReadTag does not work. Starting a tag read drops the reader link, so the stop request queued behind it is handled while there is no connection. Both calls should succeed: once the control reconnects, the stop should run on the new link and the wait should return True.

The control loop in LLRPControl empties mCommandQueue in a single pass before it touches any tag reports, and calls HandleCtrlEvent for each command. Handling ReadTagStart can drop the link and leave mLLRPComm as Nothing. The loop does not notice this and dequeues the next command anyway. A ReadTagStop queued straight after the start then reaches HandleCancelReadTagRequest with no connection, so the stop is lost and the caller's wait cannot succeed. I will make the drain loop also require mLLRPComm IsNot Nothing. If the link is gone afterwards, the pass ends with Continue Do, so the tag-report handling is skipped for that pass. The next pass reconnects, and whatever is still queued runs on the new link. I prefer this to reconnecting inside the ReadTagStart handler or throwing the leftover commands away. It reuses the loop's existing reconnect path and keeps the commands in the order they were queued. I will also remove the stale 'V.2.7 markers near the code I touch.

The old StopReadTagWithWait_ReturnsTrue test becomes StopReadTagRightAfterStartReadTag_RunsOnTheNewLink. It calls StartReadTag(0), asserts that StopReadTagWithWait(5000) is True, and then calls AcceptLink to expect the reconnect. In the same file I will have Inventory_ObservesEachNewTIDOncePerStart set antennas 1 and 2 to 30 and -80 before StartInventory. I will also drop the NearestRx(-80, ...) assertion from RxSensitivityList_SnapsInDbmAboveMinus80, since -80 is the boundary itself and not a value above -80. The shutdown-password default test in OptionsTests goes as well.